Finding "the helicopter currently shown" and "the dome currently shown" is written out by hand in more than one place. The demo tests keep private helpers that search the scene's helper and dome lists for the active object, and the console program repeats the same searches on its own. If the definition of "active" changes, these copies can drift apart. The scene should answer these questions itself, as one shared definition, so that the tests and the program read the current helicopter and dome the same way. Test behaviour and program output must stay unchanged.

Right now the test class has two private properties. `active` returns the first entry in `scene.helpers` whose game object has `activeSelf` set. `activeDome` returns the *name* of the first entry in `scene.domes` with `activeSelf` set. Separately, the program's `Show` method runs the same two `Find` calls inline before it prints the helicopter and dome names and the engine values. That gives two copies of one rule. The rule itself is small, but it is the core of what both the tests and the printout mean by "current", so it belongs on `Scene`, which already owns `helpers` and `domes`.

I'll give `Scene` two public read-only properties. `active` returns the `AH_AnimationHelper`, with the same lambda over `gameObject.activeSelf`. `activeDome` returns the `GameObject` itself, not its name. The test version returned a string, which was handy for the assertions. The program, though, wants the object: it holds a `GameObject dome` and reads `.name` only when it prints. Returning the object serves both callers, and the tests just add `.name`. A string property would push the program back to its own search, so I won't go that way.

On the test side I delete the two private properties and replace every use of `active` with `scene.active`. Every comparison against a dome name, such as "DemoSphereDesert", "DemoSphereNYC", "DemoSphereVietnam" and "DemoSphereAlaska", becomes `scene.activeDome.name`. The local `previous = active` snapshot in the switching test becomes `previous = scene.active`. It still captures the helper reference before the click, so the later checks on `previous.gameObject.activeSelf`, `currentRPM` and `gunAngleHorizontally` still compare the old helicopter against the new one. `Show` in the program loses its inline `Find` calls and reads `scene.active` and `scene.activeDome` instead.

Edge cases stay as they were. `Find` returns null when nothing matches. The old `activeDome` would then have thrown inside the property when it read `.name`. Now the null-reference failure happens at the call site instead. Either way a test fails, so the outcome doesn't change. The properties are evaluated freshly on each access and are never cached. That matters, because the tests click and run between reads and expect the answer to follow whatever the demo has switched on. Keeping these as getters, not fields filled in at construction, keeps that behaviour. The scene's comment notes that only AH_Army and the Vietnam dome start active, which is why the setup test checks `helpers[0]` separately from `scene.active`.

One thing still needs a look: whether other test files outside this class, such as `HelperTests`, have their own copies of the same lookup. Those should move to the shared properties too. I also need to check that no name clash appears on `Scene` once it gains public members called `active` and `activeDome`.

No new test is strictly needed, because the existing assertions already exercise both properties heavily. The startup test pins the first active helper and dome. The switching test checks at the end that exactly one helper and one dome are active, through `Assert.Single`. Together these confirm that the `Find`-first semantics and the one-active invariant agree. Getting the same results from these tests as before is the real check that the refactor kept behaviour identical.